In the switch over the HTTP answer in LatestReleaseFinder, the pattern variables `missing` and `found` misdescribe their cases. An unreachable host is not "missing", and a non-redirect answer is not "found". I want names that say what each case is, so readers aren't misled.

The switch sorts an HttpAnswer into four outcomes. An Unreachable answer becomes a Failed carrying its Reason. A 301–303, 307 or 308 status is taken as the redirect. A 404 reports that the repository does not exist. Any other Answered status, including 200 and 304, becomes a Failed that reports the status. The variable names fight this. `missing` sounds like the 404 case but belongs to the unreachable one, and `found` suggests success when it actually catches everything unexpected. I'll rename them to `unreachable` and `answered`, which match their types and read plainly in the failure messages.

This is purely a naming change. The patterns, their order, the message strings and the default throw stay exactly as they are, so behaviour doesn't move. The names are local to their case arms, so nothing outside needs changing. Existing tests for the unreachable, 404 and unexpected-status paths should still pass untouched.